Several local variables and members in the screening code have names that misdescribe what they hold. A condition's ID is called a therapeutic class, and is misspelled. A condition type code is called a therapeutic class too. The two drug-allergy link loops use "single" and "double". There are also opaque names such as bladeRunners, allUvUm, ingprr and isMagicalOnceFrequency. Readers have to trace each value to learn what it is, and the custom-description keys look inconsistent when they are not. Please rename these so each name states what it holds, with screening behaviour exactly unchanged.

The drug-allergy pass pairs every link from the drug's DAMLinks1 with every link from the allergen's DAMLinks2. It keeps a pair when both have the same RelatedAllergenMatchUnivID. With inactive screening off, it skips the pair if either link's IngredientTypeBasisCode is "1". The loop variables damLinksSingle and damLinksDouble say nothing about this. The one called "single" is the drug's link, and it is the one passed to AddDrugAllergyLink and AddDAMHit. Calling them drugLink and allergenLink makes it clear which side ends up in the result and in the drugAllergenHit key.

The drug-disease paths mislead more. In the DXID query, the external query and the therapeutic ext query, conditionTheraupeticClass holds a condition identifier read from the row. It is joined with conditionTypeID to look up customIndividualConditionDescriptions and to build the MEDCON UnivID. In the later block, conditionTheraputicClass is read from screenResultDDXTRowIndex and placed first in the key, in front of conditionID. So it is really the type code. Renaming it to conditionTypeID shows that every custom-description lookup uses the same "type-ID" shape. Without the rename, that block looks like it builds the key in the reverse order.

In the runner code, bladeRunners and bladeRunner are unclear names for a queue of ScreenRunner objects. One Parallel.ForEach already iterates a collection called runnerQueue, so I am using runnerQueue and runner in the batch path as well, for consistency. The same kind of cleanup applies elsewhere. divisorConverted and dividendConverted in the infusion-duration calculation are really the converted maximum amount and the previously administered amount, and neither is the divisor in that division. isMagicalOnceFrequency becomes a name that states its documented meaning. ingprr, group1 and allUvUm/pendingUvUm get names that say what they hold, and the doc comment that mentions pendingUvUm has to follow the rename.

I considered smaller fixes, such as only correcting the misspelling or adding comments next to the old names. Both leave a variable named "therapeutic class" that holds an ID, and that mismatch is the actual problem. Renaming in place keeps every expression, index constant and key format identical, so the compiled behaviour should not change.

The main risk is C# scoping. Introducing conditionID in the DXID, external and ext loops, and conditionTypeID in the DDXT loop, fails to compile if an enclosing scope in the same method already declares those names. C# does not allow that kind of shadowing. I need to check each method body, including the DDXT block, which already has conditionID and must not already have a conditionTypeID. Likewise runnerQueue must not clash with another local in the batch method. Every use of each old name has to move, including the ProcessComplete count, the ErrorList merge and the message arguments, or the build breaks. Before finishing, I will search for leftover references.

No new behaviour needs testing. The existing screening tests should pass unchanged, and a clean build is the first check. If coverage is thin, tests should pin two things. First, a custom condition description is attached through the type-then-ID key on both the DXID and the DDXT paths. Second, a drug-allergy match that several allergen links hit adds the drug's link only once per drugAllergenHit. With those in place, any accidental change to a key or argument during the rename would surface.